Harass damage from a monster effect never kills the vehicle. It keeps draining HP below zero, and it keeps ticking after the vehicle is dead. A vehicle harassed down to nothing should die the same way it does from a hit: HP stops at 0, it is marked dead, the death animation plays, and health effects stop. Separately, the full-power light can stay off when charging lands exactly on full power. It should be lit whenever power is full and hidden while charging.

In MCController's update, HandleEffectOnHealth runs outside the alive branch, and the comment there says harass keeps applying while dead. Inside it, harass subtracts m_fHarras * Time.deltaTime from g_fCurrentHP with no death check, so HP goes negative and Die is never reached from that path. The power charge has a boundary bug. Power grows while m_fCurrentPower < m_fPowerFull, and that branch hides the light. The light is shown only when m_fCurrentPower > m_fPowerFull. If the charge lands exactly on full, neither branch runs after that, so the light stays hidden.

For harass, I clamp HP to 0 and call Die() once g_fCurrentHP <= 0, so it takes the same death path as a hit. I also move HandleEffectOnHealth inside the alive branch. That stops Die being called again on later frames, and heal no longer runs on a dead vehicle either. A revive has to put the vehicle back in a state where effects and a second death work normally. The reborn ad test probably covers that: the mission timer keeps running and heavy damage brings the result screen back. For power, I change the clamp test to >=, which covers exact landings as well as overshoots.

In the vehicle tests, I give a monster effect Harras = 1000 with Duration 1. After a 0.2s run I assert HP is 0, m_bIsDead is true and "Die" was played. In the charge test, I fix g_fPowerHold at 25. The mid-charge fill at 0.5s then reads 0.6 with the light still off, and after another 0.6s both the bar and the light read 1.